The home-screen test scene only wires up the pear's bitten frames. The other fruits a player can buy have no sprite arrays: the red apple, the green apple, the mango, the orange, the persimmon and the blackberry. A test that buys those fruits, for example the red apple and mango unlocked by mini-level medals, hits missing references. The duck is also built as a bare object that cannot be dragged and makes no sound. The scene should give every fruit its bitten frames and give the duck what it needs to be dragged and to quack.

Right now the scene sets `pet.PearSprites` from `Sprites("pearbitten", 5)` and nothing else for fruit. `pet.DuckGo` is an inactive empty GameObject named "Duck". The shop tests are growing. One of them now adds the MINIL1MEDAL and MINIL3MEDAL medals and calls `FruitPurchase("RA")` and `FruitPurchase("MG")`. That purchase path probably reads the fruit's own sprite array when it lays the fruit down, so each fruit's array has to be filled, not only the pear's.

I'll set the red apple, green apple, mango, orange, persimmon and blackberry arrays the same way as the pear. Each uses five frames under a matching "…bitten" name. I'll fill all of them now, not only the two the test buys, so later purchase tests don't fail on the same gap. For the duck, the scene should probably mirror how the real object is built, rather than the tests faking drag input some other way. It gets a SpriteRenderer and a BoxCollider2D so it can be hit, plus an `ObjectsDrag` component. That component takes the home camera and the `Duck_1` and `Duck_2` clips from Resources. The camera is probably used to turn pointer positions into world space. The duck stays inactive until its item turns it on.

Other parts of this scene are filling in too: the settings canvas, the tutorial's bubble and arrow, and the premium logo. This piece is only about the pet's fruits and scenery. A test should pin down that buying RA and MG after their medals costs the right gems. The count should go from 145 to 128. The laid-down fruits should sit under "F2;RA" and "F3;MG". It should also check that no errors are logged while the duck is dragged about.